The simple task list has no way to create a task. To add one, a user has to leave the list, create the task in another place, and then come back and search for it. I want a small add button in the list's top bar next to the search button. Clicking it should create a new task with a default title and open that task straight away in the usual transaction editor, ready to fill in. Quick capture matters most in this view, so the extra trip through another screen defeats its purpose.

Right now the list's top row has the search string box, the "contain done" checkbox, the transaction-link combo box, the search button, and the wait and info checkboxes, along with others. None of them creates anything. I'll add a Button named buttonAddTask. Its Click event goes to a buttonAddTask_Click handler in the form's code file. I'm placing it at (759, 2), 38×40, with TabIndex 143. That slots it just after comboBoxTrxLink and before buttonSearch in the field list, and just after checkBoxWait and before buttonSearch in Controls.Add. It gets a flat style, an InfoText background and an icon loaded from the form's resources under "buttonAddTask.Image", so it matches the icon-style search button. A text menu entry would also work, but a one-click icon beside search fits how this bar is used.

Several other places have to change too. The resource file needs the image entry. The code-behind needs the handler, which should insert a task row, probably through insertHlcTrx. The title should be "新規タスク". The handler then loads the row back using the id from getLatestTableTrx("HLC_TRX"). Finally it opens it in FormTrxEdit, stored in the form's formTrxEdit field. That field probably already holds an editor opened from the list, so the handler has to deal with one being open already. Before choosing between replacing it and reusing it, I still need to look at how the existing open path handles that. The type, status and level defaults should probably match what the list shows, so the new task shows up after the next search.

The test should create the form against the test database and fire the button's OnClick through reflection. It then reads formTrxEdit and checks that the editor's GetTrxInfo() has the title "新規タスク". It also checks that the editor's ID equals the latest HLC_TRX id, which proves the row really was saved and is the one being edited. The test disposes the editor itself, because the editor lives beyond the list form.